The debug-console commands that list quests by state (active, completed, abandoned, all) build up a text listing, one quest per line, and then print nothing. Running them should show that listing in the debug console so testers can inspect quest state.

Each of the four Execute methods fetches its quests, for example through `_questMgr.GetActiveQuest()`. It concatenates each quest's ToString plus a newline into `m`, then returns, and `m` is discarded. The comment even admits that `m` is not output. The smallest fix is to pass `m` to `DebugConsole.LogNote` at the end of each method. I won't change the return type or the base command contract to hand text back. Other console commands, such as the mission index listing, need the same one-line call, so I'll handle them the same way.

Edge cases: with no quests, `m` stays empty and an empty note is logged, which is acceptable. The output only reads well if the quest types override ToString. The quest model gets one (QuestId, graph, activation) and achievements get a progress string. A test should run each command and check that the quest IDs appear in the console output.